Several callers spell values of the legacy enums by names the enums don't define. CardData, the hot seats, the statistics grouping and the win/loss statement all fail to compile against the address validation, gender, contact method, grouping and paper size enums. Each of those names should resolve, and the existing values must keep their numbers because they are stored and compared. Two callers also need values that don't exist yet: a call as a contact method, and grouping by day of the week.

Today the address validation enum has only MANUAL_ENTRY, VALIDATED and VALIDATION_SKIPPED. GENDER has UNKNOWN, MALE and FEMALE. CONTACT_METHODS stops at TEXTING = 3, the grouping enum stops at MONTHLY = 5, and the paper size enum ends at Letter = 2. The callers ask for names such as VALIDATION_MANUAL, GENDER.ALL, CM_SMS_TEXT, BY_WEEK_DAY and CARTA. The values they mean already exist under other names, except for a call and the weekday grouping.

I could rename the members, but the existing names are probably still used elsewhere, so renaming would just move the breakage. I could instead change each caller. Since several files share these names, I'd rather add aliases inside the enums, each set equal to the member it names. That keeps the integers identical, so stored values and comparisons don't change. ALL and None on GENDER both map to UNKNOWN, because the hot seats treat "no gender filter" that way. The two real additions take the next free numbers: CM_CALL = 4 and BY_WEEK_DAY = 6. The same approach is being used on the other legacy enums, for the redeem source and the gift request status.

One edge case is that with aliases, Enum.ToString and Enum.GetName may return either name for a shared value. Any code that prints or parses these enums by name, or iterates their values, still needs a look. A test should check that each alias equals its target numerically, and that CM_CALL is 4 and BY_WEEK_DAY is 6. Code that switches over the enums should also be checked for whether it handles the two new values.